The project's translations view asks for the strongest edition under an outdated product identifier, unlike the other project views. So its edition-dependent columns and buttons can differ from the rest of the project UI. They should follow the RentaZo product edition everywhere.

In the constructor, the view sets `this.edition` once from `ActivationHandler.GetStrongestEdition(new Product(Product.ProductTypes.DesktopTranslator))`. The comment says edition-dependent columns and buttons don't follow later activation changes. The command-state code elsewhere in the project is moving from `rentaZo_Editions` to `Product.ProductTypes.prRentaZo`. This view should ask about the same product, or the two parts of the UI can disagree. I will pass `prRentaZo` here as well. I am not adding a mapping between the old and new identifiers, because one product value used everywhere is simpler. The related types probably now come from `RentaZo.CoreStructures`, so I also add that using. Other `DesktopTranslator` references may remain in the project and still need a look.

The read-once behaviour stays as it is. The lookup may return null, as the command-state code allows for Assign. So I need to check how this view handles a null `edition`. A test should check that this view and the command states query the same product type.